In the grid pager, the local variable that holds the distance between the first pages of consecutive page windows is named `iPagesVisible`, and its comment calls it the first visible page. Both are misleading, because the value is a step size. It should be renamed and re-commented so that future changes to the pager math are less error-prone. Behaviour stays exactly the same.

When `PagesVisible` is above 1, the local holds `PagesVisible - 1`, and otherwise it holds `PagesVisible`. It is then used as the divisor and multiplier in `iFirstPage = ((CurrentPage - 1) / x) * x + 1`, and as the threshold for enabling the "<<" button. The nearby comment already calls it a step: with PagesVisible 5 the step is 4, and page 6 gives a first page of 5. Yet the name `iPagesVisible` suggests a count of visible pages, and the trailing comment "what is first visible page" is simply wrong. That mismatch invites someone to "fix" the formula by swapping in `PagesVisible` directly.

I'll rename it to `iPageStep` and describe it as the step from one window's first page to the next, then update the three uses: the declaration, the `iFirstPage` expression and the `blnEnabled` comparison. Nothing else in the file needs a look, since the local is block-scoped. This is purely a rename, so the output must not change. A test should pin the worked example (PagesVisible 5, current page 6 gives first page 5 and "<<" enabled) and confirm that page 1 leaves "<<" disabled.